Many static factory methods in the module fetch an object through the data portal, store it in a throwaway local variable, and then return that variable. The extra local is noise. Tidy these factories so they return the fetched object directly, with no change in behaviour.

Both GetReportSalesByProductParam overloads, one taking an int id and one taking SavedReportSettings, build a Criteria and call DataPortal.Fetch<ReportSalesByProductParam>. Each assigns the result to a local called result and returns it on the next line. The local carries no logic, so the method reads as two steps when it is really one. The same pattern appears across many sibling factories: CurrentQtyAdjustment, Customer, User, Product, Vendor, PurchaseOrder, and others. Their locals go by several names: obj, ret, g, item, Result. I want them all to read the same way.

Returning the Fetch call directly is the obvious fix. Any security checks that come before the fetch stay exactly as they are. Exceptions from Fetch still propagate, and the comments stay where they are. Other files need the same edit. This is purely a code cleanup, so the existing tests only need to keep passing.